Search results in the Android recycler list sometimes show a key/lock icon on rows that aren't entitlements, because a reused row keeps whatever it showed before. Binding also blocks the UI thread while it waits for the lock check. Rows should show the lock only when it applies, and scrolling should stay smooth.

Right now OnBindViewHolder sets ShowKeyIcon only when the holder is a SearchResultMvxRecyclerViewHolder and the item is an EntitlementBase. Any other row leaves the flag as it was, so a recycled holder that last showed an entitlement keeps the key icon. The lock value also comes from calling .Result on ShowEntitlementLockAsync, which blocks the UI thread during binding and could probably deadlock if the async call needs to resume on that thread.

I plan to cast the holder once, reset ShowKeyIcon to false on every bind, and then await the lock check. Awaiting in an override means async void, which is the usual tradeoff for an Android callback. Once the await returns, the holder may already be bound to another position, so I apply the result only if AdapterPosition still equals position. A test should cover three cases: a recycled holder switching from an entitlement to a plain asset loses the icon, a fast rebind does not let a stale result overwrite the flag, and binding no longer blocks.